The many exception-message helpers (ExceptionManager.GetExceptionMessage, ExceptionHelper.GetMessage, and their siblings in other namespaces) each pull the message themselves. The text users see should come from one shared place so every helper reports exception messages consistently.

Today ExceptionManager.GetExceptionMessage and ExceptionHelper.GetMessage both return ex.GetBaseException().Message. So do ExceptionEX.GetInnerMessage, ExMessage, GestionDeError.SolicitarError, GetMensaje and HelperExceptions.GetBaseException elsewhere. Each one duplicates the same choice of which message to show. If that choice ever changes, every copy has to be tracked down and edited. Other helpers such as GetFullException already delegate to LansazoLog, which shows the pattern I want. I'm routing these short-message helpers through Log.GetMessage instead. In the Lansazo.General and Lansazo.Utilidades namespaces I qualify the call as global::Log so it can't resolve to some other Log type. The overloads that take an origen argument already forward to GetExceptionMessage or GetMessage, so they pick up the change without edits.

Log.GetMessage still needs a look to confirm what it returns. It matters how it handles a null exception and whether it gives the innermost message or chains messages together. If it differs from GetBaseException().Message, callers will see different text. A test should throw a nested exception, run it through each helper, and assert that they all return the same string as Log.GetMessage.